Horizontal and vertical rules detected on scanned pages come out wrong in the generated PDF. The filled bar stops at the last pixel's starting edge, not after it, so every rule is one pixel short in each direction. A one-pixel-thick rule collapses to nothing. Output bars should cover exactly the pixels the line occupies.

Right now each line is drawn as a filled rectangle through the corner points (x1, y1) and (x2, y2). Those corners are scaled from image pixels to PDF units with the page-width and page-height ratio, and y is flipped against the page height. The corners are inclusive pixel indices, though, so using x2 and y2 directly as the far edge loses one pixel of width and one of height. When x1 equals x2 or y1 equals y2, which is what a one-pixel rule gives, the shape has zero area and disappears. The old comment even admits this. The fix is to treat the far edge as x2 + 1 and y2 + 1 before scaling. That keeps the existing scaling and y-flip untouched and makes the rectangle span whole pixels. Padding the thickness somewhere else would hide the real off-by-one. The comment should be updated to say that the corners are inclusive.

The test should draw a rule that is exactly 1 pixel high and 1000 long, which is the case that vanishes today. It should then assert with a tight tolerance that the bar's width is 1000 × scaleX and its height is one scaleY, starting at the original corner.